When the server response carries no avatar presets data and the stored copy is not outdated, the returned all-avatar-presets cache item ends up with an empty result and ignores what is already stored. It should fall back to the stored data, so callers don't lose presets they already have.

Right now the provider builds the returned AllAvatarPresetsCacheItem from `result` directly. When the metadata shows newer content, it saves `result ?? new AllAvatarPresetsData()`. Otherwise it saves nothing. The null case only gets a fallback inside that save branch. So when the response has no result and IsNewer is false, the item is returned with a null result even though ItemDao holds a valid copy. The comment even promises "always carries this response's result", which has no meaning when there is no result.

I'll compute IsNewer once and resolve `result` before the branch. If the response has no result and the content is newer, use a fresh empty AllAvatarPresetsData. If it is not newer, load the stored data with ItemDao.Get(item.Id). The save then uses that same value, so what is stored and what is returned match when something is written. ItemDao.Get could itself return null if nothing is stored yet, and that case probably needs a look. Tests should cover all four combinations: null and non-null result, newer and not newer. In particular, a null result that is not newer should return the stored data and make no save call.